The FB2 library has no localized text for describing authors and series, so any code that wants to show "first name last name", the full set of names, or a nickname has to build those strings by hand. Translators are also handled inconsistently. We want these labels to live in the resource file next to ApplicationName, with a variant for each combination: plain or translator, with or without a nickname, nickname placed before or after the name, plus a label for a sequence name. That way every caller formats authors the same way and the wording can be localized.

The strongly typed resource class in Fb2Library.Properties currently exposes only entries like ApplicationName, each a static property that calls ResourceManager.GetString with resourceCulture. Nothing there covers author or sequence display text, so formatting elsewhere probably relies on literals. I'll add one accessor per pattern. The first-name/last-name form gets a normal and a translator (Tr) version, plus Alt variants of both. There is a full-names form, a bare nickname form, and nickname combinations in both orders, each with a translator counterpart where one is needed: AuthorNicknameFirstLast and NicknameAuthorFirstLast, NicknameAuthorNames, NicknameAuthorNickname. SequenceName sits alongside them.

I'm keeping the same generated-accessor shape and not exposing one generic lookup by key. Named properties catch misspelled keys at compile time, and they match what the file already does, so the designer can regenerate it cleanly. The set is not fully symmetric. There is no plain AuthorNamesTr, and there is a translator variant of AuthorNicknameFirstLast but none for AuthorNames. So I add only the combinations the callers actually use, rather than the full matrix.

Each property name has to match a key in the .resx file exactly. If it doesn't, GetString returns null and the caller formats an empty or broken label. The resx entries also have to be added, and probably localized resx files too. The format strings likely use positional placeholders. Callers must pass arguments in the order each string expects, and the Alt variants probably reorder them, so that needs checking per caller. A test should load each new key through the accessor and assert it is non-null. It should also format a sample author with and without a nickname, and as a translator, to pin the expected output and placeholder count.